The server host tests each keep their own copy of the read-model polling helper, plus the JSON body and "responses" list helpers. The copies have drifted apart. One asks every three seconds, one gives up after about thirty seconds, and one waits about a minute and also reports the tester's output. A slow projection can therefore fail one test class while another would have waited it out, and failure messages differ from file to file. I want every host test to wait for read models the same way, for up to three minutes, asking often, and to fail with the server output plus any extra process output.

In the master data import test, `WaitForAsync` is a private instance method. It makes up to 60 GET requests with a 3000 ms pause after each one. It keeps the last successful answer and calls `Assert.Fail` with that answer and `host.Output` once the loop runs out. `Items` and the `StringContent` built in `PutAsync` are also private copies here. The experiment tests have a different `WaitForAsync`: it asks once and then retries up to 60 times at 500 ms, which is about half a minute. The PAT tester tests retry up to 120 times at 500 ms and append `tester.Output` to the failure. Each of those files also defines its own `Json` and `Items`. That is three timeouts and two failure styles for the same job.

The fixture is the natural home for this. Every test class already receives `ServerHostFixture`, and the helper only needs the fixture's `Client` and `Output`. So I am putting `WaitForAsync` on the fixture as an instance method, and `Json` and `Items` there as static methods. Each test file then brings the statics in with `using static SollaRix.Server.Tests.Host.ServerHostFixture` and calls `host.WaitForAsync`. A shared base class for the tests would also work, but the classes are built around a primary-constructor fixture, and the PAT tester class is a plain class with static helpers. Putting the methods on the fixture avoids forcing one inheritance shape on all of them. The PAT tester needs its process output in the failure message, so the shared method takes an optional `Func<string>` and appends its result when the assert fails. The PAT tester's `WaitForAsync` then becomes a one-line forwarder.

For the shared loop I am keeping the ask-first shape from the experiment tests. It asks once, then asks again every 500 ms while the answer is undefined or `holds` is false, for at most 360 retries. That is the three minutes the summary comment promises. A non-success response gives `default`, and `holds` is never called on an undefined element, so predicates that read properties cannot throw on a missing body. One difference for this file: its current loop keeps the last good answer, but the shared one reports whatever the final ask returned, which may be undefined. The message still includes the path and the full server output, which is what helps when a run fails. Its overall budget stays about the same, since 60 × 3 s is also about three minutes. It only asks far more often now, so it finishes sooner once the read model catches up.

In this file, `Items` comes from the fixture and `PutAsync` uses `Json(json)`, so `System.Text` is no longer needed. Every wait for master data, the test cell, the experiment definition and its cells goes through `host.WaitForAsync`. The fixed `Task.Delay(2000)` before checking the acquisition list builder's log stays as it is, along with the `outputBefore` slice. The fixture needs `System.Text.Json` for `JsonElement`. The server host tests only lose their `Json` copy.

No new test is needed for the helper itself. What should stay pinned is that the existing host tests still pass with the shared wait. I should also check that the import test still finds each material by `responseId` with matchcode "N/D" and still finds no "ERR]" line from `AcquisitionListReadModelBuilder` after its own cell group is added.